The tests start a level one way and the program starts it another. Program.Main registers the levels, loads level 0 and runs two frames. The tests use their own helper, which also resets the engine first. Because the two paths are written out separately, a change to how the game starts can reach one and miss the other. Tests could then pass while the real program starts differently. There should be a single way to start the game afresh at a named level, used by both the program and the tests.

Right now Program.Main calls Levels.Register, then Application.LoadLevel(0), then Engine.Frame twice. The comment there explains why two frames are needed: the level is built at the end of the first frame, and its scripts start in the second. The test helper Play.Load does almost the same thing, but it calls Engine.Reset first and takes a level name instead of an index. So the startup steps exist twice, and the two copies already differ in small ways. Tests like the menu and dialog ones go through Play.Load, so they check the test copy and not the program's own startup.

I'll move the full sequence into the program as a public Program.Load(string level) that resets, registers, loads by name and runs the two frames. The frame comment moves with it. Main then calls Load with Levels.Order[0]. That assumes Order[0] names the same level that index 0 pointed to, which I should check in Levels. It also means Main now runs Engine.Reset. That should make no difference on a fresh start, but I'll look at Reset to be sure. I could instead have Main call Play.Load, but Play lives with the xunit tests, so the program should not depend on it. The program should own this.

Play.Load goes away. Every caller changes to Program.Load: the tests in this class, the dialog test, and Play.Chapter. The menu tests should still pass unchanged apart from that call. The intro test matters most, since it checks what exists and what is playing right after load.